Every player process the test suite starts is given its own scratch folder, holding its data, its persistent folder and an assets folder of links into the real client assets. Nothing removes these folders, so each run leaves more behind. They should be gone once the player process is disposed, and the link targets, which are the real client files, must be left untouched.

GameProcess.Player builds a scratch directory, dir. In it there is an assets folder filled with File.CreateSymbolicLink entries that point at real client assets, plus a rewritten client.json. The method then returns a GameProcess launched with --data and --persistent paths inside dir. GameProcess keeps no record of dir, so Dispose only cleans up the process and the folder is left on disk. To fix this I'll hold the path in a new field, m_TempDir. Player sets it on the instance it creates, and Server never sets it, so the server keeps its current behaviour. Dispose deletes the tree after m_Process.Dispose(), by which time the player should have released its files.

Directory.Delete(dir, true) is the easy choice, but I don't trust it with links. I'd rather write a small DeleteTree that handles them explicitly. It recurses only into entries that are real directories, meaning their FileInfo LinkTarget is null and Directory.Exists is true. Everything else, including a link to a directory, goes through File.Delete, which removes the link and not what it points to. A directory link is the edge case that needs this care. I still need to check that File.Delete really removes directory symlinks on every platform we run on. A test should check two things: the temp folder is gone after disposal, and the linked source files under Root still exist.